Playing a sound from memory is unreliable. A Sound built from a stream sometimes plays garbage, gets cut off, or starts partway through the file. This happens especially when the stream has already been partly read, or when its Read call returns fewer bytes than asked for. During asynchronous playback the garbage collector can also move the byte array while the native player is still reading it. Memory-based sounds should play the full remaining wave data correctly, from start to finish, for as long as they play. They should also stop cleanly when Stop is called.

Today the stream constructor sizes m_soundBytes to stream.Length and makes a single stream.Read call for the whole length, cast to int. There are two faults in that. If the stream's position is not at zero, the array is too big and only its front is filled, so the rest is zero padding. And Read is allowed to return fewer bytes than requested, so a single call can leave part of the wave data unfilled. I'll size the buffer as Length minus Position and loop on Read until the buffer is full or Read returns 0. Because of that 0 check, a stream that ends early leaves the remainder zeroed rather than looping forever.

The bigger problem is in Play. WCE_PlaySoundBytes is declared with a byte[] parameter. The marshaller pins that array only for the duration of the call. But with SND_ASYNC | SND_MEMORY, PlaySound returns immediately and keeps reading the buffer afterwards. A compacting GC can then relocate m_soundBytes under it. The fix is to pin the array myself with a GCHandle and pass AddrOfPinnedObject as an IntPtr, so the extern signature changes to take IntPtr. I considered copying the bytes into unmanaged memory with Marshal.AllocHGlobal instead. A pinned handle avoids the copy and keeps the existing field as the single source. The cost is a pinned object for the length of playback, which is acceptable.

The handle lives in a new field, m_soundHandle. Play allocates it only when it isn't already allocated, so calling Play twice doesn't leak a second pin. Stop first calls PlaySound with a null name to halt playback, and only then frees the handle if it is allocated. The order matters, because freeing before the native side stops would recreate the bug. There is still an open question here. If the caller never calls Stop, or if the sound simply finishes, the pin stays until the next Stop. The class has no finalizer or Dispose, so it is probably worth checking whether one should be added later. The file-name path is untouched and needs no handle.

Tests should cover these cases: a stream positioned mid-way yields exactly the remaining bytes; a stream whose Read returns small chunks still fills the whole buffer; repeated Play calls without Stop don't throw; and Stop after Play leaves the handle freed, while Stop without a prior Play is harmless.